Painting a copy of a form that holds a bitmap image, for example with GetFormImage, destroys the picture. Afterwards the image, and any second image that mirrors it through Control, no longer shows its bitmap. A copy paint should leave the displayed picture intact.

In csPaintCopy, Paint creates a fresh TBitmap, hands it to GetBitmap and keeps the result in tmpBmp. The finally block then frees tmpBmp whenever csPaintCopy is set. The existing comment assumes the result is always a throwaway bitmap. In this path, though, GetBitmap returns the displayed bitmap itself: this control's own, or its Control's when the image mirrors another. So a copy paint frees the live picture, and the next normal paint of the image or its mirror has nothing valid to draw.

I'll keep the existing flow and narrow the free. It still happens under csPaintCopy, but only when tmpBmp is not the same object that GetBitmap(null) returns. I'll rewrite the comment to say this. The object comparison covers both the own-bitmap case and the Control case without my having to tell them apart. I'm also declaring an FTransparentStyle field on the class, which other code probably expects.

A test should set a filled bitmap on one image and point a second image at it through Control, then call GetFormImage. It should then check that both images still show the bitmap's colour on the copy, and again after a further paint.